A flight plan that is saved and loaded back does not come back the same. The departure and destination ICAO codes are restored, but the route should also run from the departure airport through the waypoints to the destination, exactly as in the saved plan.

When a plan is deserialized, the ICAO codes go through their properties, but the airports are written straight into the backing fields mDepartureAirport and mDestinationAirport. Any work the DepartureAirport and DestinationAirport setters normally do is therefore skipped. That work probably includes putting the airport into the route or refreshing dependent state. A plan built by setting the properties, the way the test's BayPlan does, then differs from the same plan after Save and Load. I could copy the setters' side effects into the load code, but that duplicates logic and would drift out of step, so assigning through the properties is the cleaner fix.

I still need to check several things. The setters must tolerate GetAirport returning Nothing for an unknown code. Re-setting the ICAO code inside the setter should be harmless because it is the same value. Loading into a used plan must not leave a stale airport entry, much as the nearby comment about procedures warns. The test should save a plan, load it into a fresh FltPlan, and check that the route identifiers match the original in order, along with the two ICAO codes.